Several region 1 and region 2 routines of the IF97 steam class have no checks against the standard, and some may give wrong answers. The metastable-vapour equation has never been compared with IF97 Table 18. The region 2 isothermal throttling coefficient has no reference check. The Brent pressure search from (T, s) has never been shown to return a Table 15 state. The region 1 searches from v to p and from v to T seem to reuse the root found by an earlier call on the same object. All of these should give IF97-correct results on every call.

This test class checks IF97 points: single (p, T) table values and the B2bc boundary check point. It does not cover the metastable-vapour routines (uRegion2MetaCalc, sRegion2MetaCalc, CpRegion2MetaCalc, CvRegion2MetaCalc, wRegion2MetaCalc, vRegion2MetaCalc). It also skips IsoThrottCoeffRegion2Calc, the region 1 reverse searches IterationPvTRegion1 and IterationTvPRegion1, and Region2BrentPTs. A fault in any of them would go unnoticed, so I am adding checks that tie each one to the standard or to a relation that must hold exactly.

For the metastable vapour, Table 18 gives u, s, cp and w at three (T, p) points, so I assert those directly. The tolerances are 1e-5 on u, 1e-8 on s and cp, and 1e-6 on w, which match the digits the table prints. Table 18 gives no cv, so I check it against cp − T (∂v/∂T)_p² / −(∂v/∂p)_T. The two derivatives come from central differences of the metastable v, with steps of 1e-3 K and 1e-6 MPa. The factor of 1000 converts m³·MPa/kg to kJ/kg. This tests cv using only quantities the standard does define.

The throttling coefficient (∂h/∂p)_T = v(1 − T αv) has no tabulated value either. I compare it with a central difference of EnthalpyRegion2Calc. The result is divided by 1000 so that kJ/kg per MPa becomes m³/kg, the unit the routine should return. I test two points: 0.0035 MPa at 300 K, which is nearly an ideal gas, and 30 MPa at 700 K, which is dense. Near the ideal gas the coefficient is small, so the tolerance is relative: |dh/dp|·1e-5. The pressure step is also relative, at 1e-4·p, so the difference behaves the same way at both ends.

The region 1 reverse searches are the part I think is actually broken. They probably keep the root or starting guess from an earlier call in object state, so a second call on the same instance can give back the first answer. I could test each search on a new object, but that would miss this fault. Instead, one object first solves for the v of 8 MPa at 300 K, and then must return 3 MPa for the v of 3 MPa at 300 K. In the same way, one object solves 320 K at 3 MPa and then must return 350 K. If this fails, the fix belongs in those searches: each call should begin from its own inputs.

Table 15 gives s = 8.52238967 at 300 K and 0.0035 MPa. Region2BrentPTs must return 0.0035 within 1e-8. The pressure is far down in the low-pressure bracket, so the test also checks that the bracket reaches that far.

The delta tests need Math.Abs, so the file needs using System. The metastable, throttling, search and Brent routines must be public on IAPWSIF97 under these names. Whatever the new tests expose still needs a look in the library code.